When the world drum turns past the 0/360 degree point, the weather and environment transition jumps or snaps instead of blending smoothly. When the drum is at rest, the weather textures and the other environment values can come from different sectors, so the scene looks mismatched. The very first update can also be handled as if the drum were already settled at a rotation it never recorded. I want the transition to blend correctly across the wrap point. The resting state and the transition should always take textures and alphas from one consistent environment definition, so sector changes look seamless.

The update method in WorldDrumEnvironment compares previousRotation with the drum's z angle. If they are equal, the drum counts as settled. It sets from and to to cachedEnvironment with both t values at 1, but it fetches the front and back weather textures separately from the current sector's environmentDef. So the settled state mixes two sources. The cached definition drives whatever reads from and to, while the textures come from a fresh sector lookup. If the cache is stale, the colours and the textures disagree. In the moving branch the same split exists. The alphas come from from and to, but the textures are fetched again through PrevDrumSector and CurrentDrumSector, which need not be the definitions from and to were built from.

The angle is the clearest bug. total is the plain absolute difference between previousRotation and localEulerAngles.z. Euler angles wrap, so a move from 350 to 10 degrees gives 340 instead of 20. tFront and tBack are then far past 1, and because Lerp clamps, the layers jump straight to the target sector. Mathf.DeltaAngle gives the shortest signed difference, and its absolute value is the real travel. That is the fix I want, rather than hand-rolled modulo arithmetic.

The default value of previousRotation also matters. As a float field it starts at 0, which is a valid rotation. If the drum starts at 0, the first update takes the settled branch even though no rotation was ever recorded, and it reads cachedEnvironment before anything has filled it. Setting it to -1 avoids this, because eulerAngles.z never returns a negative value, so the first comparison cannot match by accident. Where previousRotation gets written back probably still needs a look. Until that first write, DeltaAngle against -1 behaves like a 1-degree offset at 0, which seems acceptable. The settled check uses eulerAngles and the moving branch uses localEulerAngles. That only agrees if the drum has no rotated parent, which is worth confirming.

For the settled branch, I look up the current sector's environmentDef and fall back to cachedEnvironment only if it is missing. Then I take the textures from from. The moving branch also takes its textures from from and to. This removes the repeated manager lookups and ties every value to one definition. The other option would be to keep the lookups and also assign from and to from them, which duplicates work and still risks drift. One caution applies. If environmentDef is a UnityEngine.Object, the ?? operator ignores Unity's overloaded null check, so a destroyed or missing reference could slip through. If both the lookup and the cache are null, reading from.weatherFrontLayer throws. I need to check how those definitions are typed and assigned.

The code that fills from and to in the moving branch stays as it is, and it has to give the previous and current sectors' definitions in the same sense the old texture lookups did. I need to confirm that before relying on it. The comment says tFront is total/90 and tBack total/45, but the code divides t by 11.25. That mismatch is unrelated to this fix, but it could mislead whoever reads it next.

Tests should check three things. First, a rotation from 350 to 10 degrees gives a total of 20 and intermediate tFront and tBack values rather than a jump. Second, the first update after creation, with the drum at 0, does not go down the settled path using an empty cache. Third, in the settled state, both weather layer textures match the current sector's definition, and the cache is used only when that definition is absent.